Screens and helpers that load UI prefabs through a pool name, and that need the gold and jade (钻石/勾玉) counters in the top-right corner redrawn after spending or earning, have no shared way to do either. Each caller would otherwise reach into GodBLL directly. Both should be single calls on the common tools class.

Right now ConstTools offers LoadNewPrefab, which takes an explicit parent Transform, along with small utilities such as RandomInRange. Some callers ask for a prefab by pool name instead, and the only pool in use is the UI one, whose root is GodBLL.ins.objUi. So I add NewPrefab(name, type, poolName). It ignores poolName and hands off to LoadNewPrefab under objUi.transform. It takes the poolName parameter even though it doesn't use it, so call sites keep their signature. Writing a real pool right now would go beyond what any caller needs.

For the money display, every screen that changes coins currently has to find anchorRT and call both DrawJinBi and DrawGouYu itself. I add RefreshMoney, which does both. It first checks that GodBLL.ins exists and that anchorRT is set, because the money can change before the God prefab or the top-right anchor is loaded. A test should check that RefreshMoney does nothing when anchorRT is missing. It should also check that NewPrefab parents the new prefab under objUi whatever pool name is passed.